The firmware update tests run the update-all flow (a bootloader step, then an application step) through a shared helper that two tests call. One checks the success path and one checks a version mismatch. The success-path test is not one we want to keep: it depends on a long chain of step-complete and "verified" messages that this fixture's simulated reader probably cannot be trusted to produce. Drop it. Keep the version-mismatch test as one self-contained test that is easy to read on its own, and keep its coverage of how the failure is reported.

Right now `UpdateAll(expectedApplicationVersion, out finalState)` builds an `UpdaterConfigInfo` for an SE24370 reader. The config has a Bootloader step and an application step over generated hex images, and final versions of "V2.5" for the bootloader and the given application version. The helper drives the `FirmwareUpdaterStateMachine` against a local listener, feeding it heartbeats. In a finally block it stops the listener and shuts down the `AsyncReader`, then returns the reports and the last state. `UpdateAllRunsEveryStepAndChecksTheVersions` passes "B.23.01.11.51" and expects `ALL_STEPS_COMPLETE`, both step-complete lines, both "verified" lines and the success message. `UpdateAllFailsWhenTheReaderReportsAnotherVersion` passes "B.24.00.00.00" and expects `UPDATE_ERROR`.

The success test goes, so the helper has only one caller left. A helper with a single caller and an out parameter just hides the setup from the test that uses it. I will fold the body into the failure test, make it the `[Fact]`, and hard-code "B.24.00.00.00" as the expected application version. I will reword the summary comment so it describes the test, not a helper that returns reports. I considered turning the pair into a `[Theory]`, but the two cases assert different kinds of things, and the success case is the one being dropped anyway, so that gains nothing.

When I inline the code, `reports` and `last` become locals of the test. The assertions must come after the try/finally, so the listener is stopped and the reader shut down before anything can fail an assert. The config, the hex image ranges and the bootloader expectation stay exactly as they were. Only the application version is fixed, so the mismatch remains the one difference the test exercises. I should check that nothing else in the class calls `UpdateAll` before I remove it.

The remaining test should pin down three things. The final state is `UPDATE_ERROR`. The reports include "FINAL_REBOOT:   Application Version 'B.23.01.11.51' invalid.", which means the reader reported B.23.01.11.51 and that version was rejected against the configured one. The last report starts with "UPDATE_ERROR: Reader Update Failed.", so the failure is the final word and is not followed by some later success message.